The play scene's tests do not cover grabbing the boss. Dragging the boss with a finger should move it and then release it when the finger lifts. Flinging it hard against a wall should hurt it. These behaviours need checks through real swipes so that regressions get caught.

PlaySceneTests already drives the game through GameStart and checks the outcomes, for example that a kill pays and the boss wakes again. It has no test for the boss's own drag handling. I want two tests, each running a real swipe that starts on the boss's head. I find the start point by passing headTransform.position through the ScreenPos helper. The first test swipes 100 pixels right and 50 up. It checks that bodyTransform.position.x moved by more than 0.5 world units, and that IsBeingDragged() is false afterwards. That pins down both that the drag moves the boss and that lifting the finger releases it.

The second test flings the boss left to screen x of 5 within 0.1 seconds, so it hits the wall fast. It then asserts that currentHP has dropped below 200. That threshold probably assumes the first boss starts at 200 HP, which I still need to confirm. I use loose bounds so small physics drift doesn't make the tests flaky. Swipe's optional duration argument lets me control how fast the fling is.